The generated wrappers for the graph parameter types (FloatParameter and its nested FloatSettings, IntParameter, BoundsIntParameter, Vector4Parameter, AnimationCurveParameter and others) no longer compile against the current interop layer. Every native call through `IL2CPP.il2cpp_runtime_invoke` passes the exception slot by `ref`, but that slot now has to be passed as an `out` argument. The wrappers should build again with runtime behaviour unchanged: the same virtual dispatch, null handling, value wrapping and rethrowing of native exceptions. This matters because nothing that uses these parameter types can run until they compile.

Each wrapper member in this file follows the same pattern. It gets the native pointer for `this`, resolves the target through `il2cpp_object_get_virtual_method` when the member is virtual, and calls `IL2CPP.il2cpp_runtime_invoke`. The last argument is an `IntPtr` that receives any managed exception raised natively, and `Il2CppException.RaiseExceptionIfNecessary` then rethrows it. That covers FloatSettings.Equals, the FloatSettings constructor, the `value` getter and setter, CreateSettings and the FloatParameter constructor. All six pass that last argument with `ref`.

The build fails because the invoke binding now wants that final parameter as `out`. C# does not let a `ref` argument bind to an `out` parameter, so every call site is a compile error. The fix is to change `ref` to `out` at each call and nothing else. The same one-word edit is needed at every invoke site in the sibling parameter classes, and probably in other wrapper files too. I still need to search the whole project for any `il2cpp_runtime_invoke` call that still uses `ref`.

There are other ways to do this. I could add a local helper with the old `ref` signature that forwards to the new one, or pin the interop library to an older release. A helper would leave a second calling convention next to the library's own and hide the fact that these calls now follow the library's contract. Pinning only postpones the work. Changing the keyword keeps every call site identical in shape to the others, and the resolution, argument packing and exception handling stay exactly as they are.

With `out`, the callee must assign the variable, and the compiler no longer needs it to be initialised first. The existing `IntPtr.Zero` and `default(IntPtr)` initialisers become redundant but are harmless, so I will leave them to keep the change minimal. There is one real semantic difference. Under `ref` the caller's zero went into the call, while under `out` the native side is expected to write the slot itself. If the binding did not write zero on the success path, `RaiseExceptionIfNecessary` could read a stale value. The binding probably does clear it, but that still needs a look. In both constructors the exception variable is named `obj`, which is unclear but works the same, so I will not rename it in a mechanical change.

Nothing else in these members should move. The virtual-method lookup, the stackalloc'd argument array, the null-to-zero-pointer conversion in Equals and the setter, unboxing the bool in Equals, mapping a zero result to null in the getter, and wrapping CreateSettings' result as the base Settings type all stay as they are. The setter still assigns the invoke result to a local it never reads, and I leave that alone.

A test should first pin down that the project compiles with no `ref` left on any invoke call. At runtime it should construct a FloatParameter and check that the native constructor ran. It should check that a value round-trips through the setter and getter, and that the getter returns null for an unset value. It should check that FloatSettings.Equals returns true for the same settings, false for different ones, and handles a null argument. Finally, it should force a native method to throw and confirm that the exception still surfaces as a managed exception at the caller. That last check is the one that proves the `out` slot is really written.